Variable names across the engine's drawing and tile code make it hard to read. In the particle draw loop, the current and following particles are called tempParticle and tempParticle2, which say nothing about their roles. The same kind of vague or misleading naming turns up in the tile code. Rename these so the intent is obvious, with no change in behaviour.

In the draw loop, each entity that is not drawn in the first branch is cast to Particle and drawn in one of two ways. If it is neither additive nor refractive, it is drawn under the current batch. If it is additive and not refractive, the batch switches to additive blending when the current mode is AlphaBlend, the particle is drawn, and then the loop looks ahead at entityList[i + 1]. If that entry is a non-additive particle, the mode goes back to AlphaBlend and the batch ends. The names tempParticle and tempParticle2 hide this look-ahead, so I'm renaming them to particle and nextParticle. This is purely a rename. The null check on the look-ahead cast and the bounds check against entityList.Count - 1 stay exactly as they are.

The same cleanup applies to the tile code. I'm renaming AnimatedTile's tile field to animationPlayer and the player's AnimatedTile property to Animation. Since that property is public, every caller needs a look so the build still compiles. I'm also fixing the misspelled foregroundHightlight parameter and renaming the temp locals in the map code. No test should see a difference, because blend switching and particle ordering render the same as before.